The tab-order helper only rearranges controls in one container, Panel0. Forms that put input controls in two more containers keep a jumbled Tab order there. Each of up to three containers should be ordered the same way: top to bottom, and left to right within a row. Containers left unset should be skipped.

Today TabIndexCtl has one Panel0 property. SetTabIndex returns at once if it is null, collects Panel0.Controls into a list, and orders them by position. Any other area of the form whose fields need a sensible Tab order is left alone, so forms with several input regions get ordering in only one of them. I'll add Panel1 and Panel2 properties and move the body into a private static SetTabIndex(Control panel). The public SetTabIndex then calls it for each of the three panels.

I'm not using a collection property because existing designer code sets Panel0 by name, and that keeps working. Each container gets its own numbering, since TabIndex is scoped to the parent anyway. Each null panel is skipped on its own, so setting only Panel0 or only Panel2 works. A test should set two panels, leave one null, and check that each panel's children get positional order with no exception.